Looping events misbehave. When an event set to loop reaches its end, the next pass is queued while the engine still holds the old end-of-event entry, and the loop can be dropped or go wrong. An event should replay exactly its configured number of times, or indefinitely for an infinite loop.

Right now the engine's tick looks at PlannedFlagRaises(0). If its RunAfter has passed, it acts on the flag: for EndOfEvent it casts ReturnObject to EventPlayingInstance and calls PlayEnd. Only after that does it call RemoveAt(0). But PlayEnd on a looping event can replay the event, and the replay queues a new flag from another thread. So by the time RemoveAt(0) runs, index 0 may no longer be the flag that was just handled. The wrong entry gets removed, and the loop's next end-of-event flag can be lost.

The fix is to copy the head entry into a local, remove it from the queue, and then act on the local. Wrapping everything in a lock would also work, but it would be broader than needed. There is still a race between other threads adding flags and this removal, and the queue's thread safety probably needs a look too. I'll also correct the comment, which says "EventFinished" when the flag is EndOfEvent.

Tests should cover two things. A loop count of 3 should give exactly three plays, and afterwards the looper is gone from EventLoopers. An infinite loop should keep playing.